The COM interface declarations in LanroLio give their type-library attributes as a bare number, written as hex 0x1050 in some places and decimal 4176 in others. Nobody can tell at a glance what they mean. They should read as self-describing flags, with the emitted metadata left exactly as it is.

ISMGussetFeatureData, like its sibling interfaces, carries TypeLibType((short) 0x1050), which uses the short overload of the attribute constructor. IEquationMgr spells the same value as 4176. 0x1050 breaks down into 0x1000, 0x40 and 0x10. In the framework's TypeLibTypeFlags enum those are FDispatchable, FDual and FHidden. The number is correct, but it hides intent and invites copy mistakes when new interfaces are added. I could define a shared constant, but the framework already provides named flags and an enum-taking constructor. OR-ing the three flags directly is the most readable option and needs no new code.

The resulting TypeLibTypeAttribute.Value must stay 0x1050, so GUIDs, DispIds and member order stay untouched. The rewrite has to be applied across all the interface files. The ones not yet converted still need a look for either numeric spelling. A reflection test should walk the ComImport interfaces in the assembly and assert that each TypeLibType value equals FHidden | FDual | FDispatchable.